Reopening a form that was already parsed finds nothing in the pre-parsed forms cache, because the lookup uses a different key from the one the form was stored under. The cached form should be found and reused, not reported as missing.

In this code path I check m_ParseManager.m_vListPreParsedForms for an already parsed form before reusing its CContainerTemplate. The existing comment admits the flaw: the lookup passes szSectionName to IndexOfKey, but CreateContainerFromResx stores entries under the file path. The keys never match, so IndexOfKey returns -1 for any form stored that way. The comment says that when the form is not cached, or is disposed, the method returns false and rebuilds nothing. So a lookup that always misses means the form is never reused.

The fix is to look up with szAssemblyName, the path the form was stored under. Changing the store in CreateContainerFromResx to key by section would be the other route, but other code probably reads those entries by path, so I would rather have the lookup follow the store. The not-found and disposed cases keep their existing behaviour. The key has to match the stored path exactly, so I still need to confirm that szAssemblyName reaches this point in the same form, full path or file name, that CreateContainerFromResx used. A test through the new resx-view host command should show that a second open finds the cached form.